The chunked upload classes are hard to read and easy to misread. Constructors and helpers use single-letter parameters (a, b, c, d, e, f, k), so callers cannot tell which argument is the folder, stream, size or saved upload id. Worse, the Box uploader keeps a field called `complete` that actually means "the user paused this upload", and one method hides it behind a local of the same name. I want these names to say what they hold, with upload, pause and resume behaving exactly as they do today.

Today the `BoxChunkedUploader` constructor takes `(FolderEntry a, Stream b, string c, long d, DateTime e, DateTime f, string k)` and passes b through k to the base class. Only the order and the call to `SetUploadId(k)` hint that k is the saved upload id. `parseUploadSessionInfo(string a)` and `FinalizeFile(string a)` both take a JSON response. `ComputePartHash(Stream a, long b, long c)` hashes an inclusive range, and its doc comment has to explain "b..c". None of this is wrong, but every reader has to work out the meanings again, so I want to give each parameter a descriptive name.

The naming that misleads is the `complete` field. It starts false in `Run`. The pause method sets it to true before it queues work on the thread pool to pause the running parts. The loop that starts new parts checks it and returns true so the caller skips the commit. The field never means that the upload finished. It means "paused, do not start more parts". The name is also shadowed. The session-creation method near the top declares a local `bool complete = false` for its own retry loop, and a comment is needed to warn that the local hides the field. That comment only exists because the names collide.

I'm renaming the field to `paused` and leaving the local `complete` alone. The local really does track whether the session request succeeded, so its name fits. Renaming the local and keeping the field would leave the misleading name in the place where it matters most, the pause path. Once the field is renamed the shadowing is gone, so the comment only needs to say that the local is not the pause flag. The comments in the pause method and in the part-starting loop should say "paused" too, so they match the code.

There are a few spots to check. Every use of the field has to move together: the declaration, the reset in `Run`, the assignment in the pause method and the check in the loop. A leftover `complete` in any of those places would bind to the local or fail to compile, depending on scope, so I'll search the whole class for it. In `ComputePartHash` the body locks on and reads `SourceStream`, not the stream parameter. Renaming that parameter to `stream` makes this plain, and whether it should be used at all deserves a separate look. Here I'm only renaming, and I keep the signature so callers don't change. If any caller uses named arguments, C# will break it when a parameter is renamed, so I need to check call sites.

The same cleanup belongs in the sibling uploaders, which use the same constructor pattern. In the OneDrive chunked stream the new parameter name `folder` collides with the field `folder`, so the assignment must become `this.folder = folder`. The later uses of `folder` in that constructor then refer to the parameter, which holds the same value. The Box constructor has no such clash, because its field is `apisite`. Methods that other files rename probably have to stay in step with their base class or callers, so those files have to be changed together.

Tests should confirm that behaviour is unchanged. A pause in the middle of an upload should stop new parts from starting and skip the commit. A `Run` after a pause should reset the flag and carry on. A resumed upload should still pick up its saved id. Hashing the inclusive range start..end should give the same SHA-1 as before, and a stream that ends early should still throw.